The preset-scan track editor has its own Up and Down buttons for reordering tour items, hung onto the item list. We want them taken off this dialog so the editor is simpler and carries no reordering logic of its own. Adding, editing and the Camera/Preset/Stay/Comments columns must keep working as they do today.

Right now the constructor attaches btnUp and btnDown to lstItems through AddButton. Their click handlers call MoveItem with -1 or 1. MoveItem returns early when nothing is selected or the target index falls outside mTrack.Items. Otherwise it takes the TourItem out of mTrack.Items, inserts it at the target index, calls RefreshItems, reselects the moved row and calls ShowCameraNames so the camera column stays correct. Removing the feature means taking out the two AddButton calls, both handlers and MoveItem. ShowCameraNames stays, since its loop over mTrack.Items still fills in camera names, or "(deleted camera)", for the rest of the list.

The designer side has to change in step. The btnUp/btnDown fields, their construction, layout and Click wiring to btnUp_Click and btnDown_Click must all go, or the form will not compile. I should also check that nothing else in the project uses these names. A test should open the editor on a cloned track and confirm that the columns, NewItem and EditItem still work. It should also confirm that camera names still show correctly after an item is added or edited, now that no reorder path calls ShowCameraNames.